Two problems in the report client. The print-setup dialog opened from the report tab and the chart tab is never released, whether the user confirms or cancels, so each use leaks a form. When the report data loads, a raw debug view of the dataset pops up in front of the user before the sheet is filled. The dialog should be cleaned up on both outcomes, and the stray data window should no longer appear.

In the print setup handler, each tab branch creates a dialog, assigns PrintSet from the active sheet's PrintInfo, and calls ShowDialog. If DialogResult is not OK it returns early. Otherwise it copies PrintSet back. Neither path disposes the dialog. Because the form is shown modally, closing it only hides it, and its resources are kept until finalization. I want Dispose on both exits. A using block would be neater, but the dialog's construction sits outside the part I'm editing. So I'm adding an explicit Dispose inside the early-return branch and another after the copy-back. On the OK path PrintSet is read before Dispose, so the value comes across intact. The chart branch has the same shape and gets the same treatment.

Further down, the data load fills in the NAME column and then calls ShowDataDialog(Dst) before the loop writes table columns into the sheet. That is leftover inspection code and interrupts every load, so I'm dropping the call and leaving the column-shift loop and its comment as they are. Whether ShowDataDialog has other callers still needs a look. Tests should check that loading no longer opens a window, and that both OK and Cancel release the print dialog while OK still applies the print settings.